The validation-info component in Sdk.Ebx declares its FieldErrors and Errors lists, and the element types in their EbxFieldMetaAttribute, against EcsKeyedValidationError and EcsValidationError in the global root namespace. Those element types belong to Sdk.Ebx, so the references probably fail to resolve or resolve to the wrong types. The public list properties, their backing fields and the reflection metadata should all name the Sdk.Ebx types. Otherwise the class does not build cleanly, and code that reads its field metadata gets the wrong element type.

Today the class sits in namespace Sdk.Ebx, but every mention of its element types is written as global::EcsKeyedValidationError or global::EcsValidationError. That covers the _FieldErrors and _Errors backing fields, the FieldErrors and Errors properties, and the typeof arguments in their EbxFieldMetaAttribute. The global:: prefix skips the enclosing namespace, so these names point at the root namespace rather than at the Sdk.Ebx definitions. The same pattern shows up in related classes, such as the ECS editor info component, which also has its EcsComponent base class, and in the interaction data classes. That points to a systematic naming problem, not a one-off typo.

I will fully qualify the types as global::Sdk.Ebx.EcsKeyedValidationError and global::Sdk.Ebx.EcsValidationError. I prefer this to dropping the global:: prefix, because the surrounding generated style consistently uses fully qualified global:: names, and qualifying explicitly avoids any chance of ambiguity with a same-named type elsewhere. The hash values, field offsets (0 and 8), flags and field indexes in the attributes are layout data and stay exactly as they are. Only the type identity changes.

The field initializers construct the lists with new List<…>() against the root-namespace names. A constructed List type has to match the declared field type, so those initializers still need a look. The other listed classes need the same treatment.

A test should:
- build the class;
- reflect over FieldErrors and Errors and check that EbxFieldMetaAttribute reports the Sdk.Ebx element types;
- confirm that a fresh instance exposes empty, non-null lists, as the existing comment about GetHashCode relies on.